The COM library's database-type property still returns the old enum values (oledb, odbc, sqlexpress, sqlserver). The Helium.Model DatabaseType names have changed, so this mapping no longer lines up with the data layer. COM callers need their numeric db type to map to the current members.

Today the getter maps _dbType to a DatabaseType. A value of 5 gives oledb and 3 gives odbc. A value of 2 gives sqlexpress when _dbUser is empty and sqlserver otherwise. Anything else falls back to oledb. The data layer now switches on SQLServer, SQLServerExpress, SQLCompact, MySql and SQLite, so the old names are out of step with the current enum. They probably no longer compile, or they would route COM callers to the wrong connection type. I map 5 to SQLCompact and 3 to MySql, and keep the empty-user test that picks SQLServerExpress over SQLServer. The fallback becomes SQLCompact, in place of oledb.

I keep the numeric codes and the branching as they are, because COM clients depend on them. Only the enum names change. The setter stays a no-op. Other references in this library to the old member names still need a look. A test should check that 5 gives SQLCompact and 3 gives MySql. It should check that 2 gives SQLServerExpress with an empty user and SQLServer with a user set, and that any unknown code gives SQLCompact.